The score method keeps its computed value in a local called `Score1`, which is easy to confuse with the `Score` text label beside it and breaks normal local naming style. It should be renamed for readability without changing how scores or the high score behave.

Right now the method rounds `distance * .1 * t` into a float local named `Score1`. It then writes that value into the `Score` label, showing "Score: 1" when the value is below 1. It also compares the value against `HighScore` and sets the `Highscore` label. Having `Score1` next to the `Score` label, with `Highscore` and `HighScore` also nearby, makes the method harder to read. The capital letter and the trailing digit suggest a field or a second label when the value is just a local.

I'm renaming the local to `score`, lowercase, which fits local naming and reads as the number behind the label. This is a pure rename inside one method, so nothing outside it needs to change. The label text, the rounding, the below-1 display branch and the `HighScore` comparison all stay exactly as they are. The existing comments still describe that logic, so I'm leaving them alone. No new test is needed for the rename. If the method is already covered, the displayed score and high score strings should come out identical for the same inputs.